The French instructions for the revised taxable capital gains line tell filers to copy line 199 of the Schedule 3 they completed "pour 2011". The English form says "the tax year of disposition". The French text should say the same thing, so that French-speaking filers for other years are not sent to the wrong schedule.

The drawing code in TaxElementsEx renders the "Gains en capital imposable révisé" heading in navy with Font89. Under it, a Font95 black instruction block sits in a rectangle at y=373 with height 58. That block names a fixed year, 2011. The comment above it already records that this differs from the English "the tax year of disposition". The wording is the only problem. Layout, fonts and the StringFormat are fine.

I will replace "pour 2011" with "pour l'année de disposition". I will also rewrite the comment so it says the two languages now match, instead of flagging a difference. I am not adding a year parameter. The English text is generic too, and a generic phrase keeps the form valid for any year. The new phrase is slightly longer, so it may wrap onto another line. Someone should check visually that it still fits the 537×58 rectangle before the Font89 heading at y=437. Any test or snapshot that checks this string should assert the new wording and that "2011" no longer appears.